Our UI setup code, like the "optimising video settings" notification text, is cluttered with casts to float on values that are already usable as float. The noise hides the real intent. The clutter should go, with font size, kerning and layout unchanged.

In Quality_Controller the notification text gets its fontSize from UI_layout.fontsize_medium_canvas and its characterSpacing from UI_layout.main_font_kerning, each wrapped in an explicit (float) cast. Those properties take float, so the casts only add anything if the source fields are a type that will not convert implicitly. The same pattern shows up across the project in popup layout, camera zoom, coin bounce scaling and the spacing maths. The only real risk is a field that is actually a double, where dropping the cast would stop compiling rather than silently change behaviour.

Before removing a cast I need to confirm the source is float, or an integer type that widens to float. I should leave alone any cast that does real work, like turning a GameSparks nullable result into a plain float. Where an integer expression feeds a division, I must make sure a float operand already keeps the maths in floating point, as the 1.0f numerator does in the spacing calculation. A clean build is the main check. A quick look at the notification text and popup titles should show the same sizes and kerning as before.